The undefined-type check in the global variables compiler has two lookups: one against the Visual Basic error id and a separate array for the C# ids. Both the condition and the message filter repeat this two-part test. I want one list of ids covering both languages, so that adding or changing an id touches a single place. Behaviour must not change.

Right now the check after a failed emit tests each diagnostic in two ways. It compares `d.Id` with `UndefinedTypeErrorId` ("BC30002") and it looks in `CSharpUndefinedTypeErrorIds` ("CS0246", "CS0234"). The same compound predicate is written out twice: once in the `Any` that decides whether to load dependencies for all shared types, and again in the `Where` that builds the traced message. That duplication is easy to let drift. I will rename the array to `UndefinedTypeErrorIds` and put the Visual Basic constant into it. Both places then call a single `Contains`.

I keep the `UndefinedTypeErrorId` constant rather than inlining "BC30002" into the array, so the id still has a name. The message prefix stays the literal "BC30002: " even for C# diagnostics. Changing that would alter telemetry and trace text, so it is out of scope here. The set of matched ids is exactly the same as before, so behaviour is unchanged. A test should check that a failed build reporting any one of BC30002, CS0246 or CS0234 triggers the shared-type fallback. It should also check that an unrelated error id does not.